On the multi-public-expense service provision certificate reports, the value printed in sheet column 110 for each service line comes from the wrong column of the follow-up screen's DataGridView2 (提供サービス_実績フォロー). It should come from the grid column at index 10, not index 8. The same mistake appears on every page of each report and across the related multi-public-expense forms, so printed certificates carry the wrong figure in that column. All of them should print the right value, and a null should still print as an empty cell.

In this module, column 110 is filled in three sections: rows from 23, from 85 and from 147, with loop counters i, k and l. Each one reads Rows(n).Cells(8).Value from DataGridView2 and writes it into one cell, with DBNull turned into an empty string by IIf. The wrong value comes from reading index 8. The data that belongs in column 110 sits at index 10 in the grid, probably because the grid's column layout differs from what this code assumes. The fix is to read index 10 instead.

I am only changing the index and keeping the IIf/IsDBNull pattern, so that null still prints as an empty cell and nothing else on the sheet changes. All three sections in this file need the change, or one page stays wrong. The same copy of this line exists in the sibling modules, including the 様式第二, 第三, 第四, 第八, 第九 and 第十 variants and the 証明書 1, 2, 3, 5, 8 and 19 variants, so they move to index 10 together. The comment above the first section still says "Cell 8" and needs a look. Before relying on index 10, I should confirm that DataGridView2 always has at least eleven columns when these reports run, or the indexer will throw.

A test should fill a grid row with different values at indices 8 and 10 and check that column 110 holds the index-10 value in all three sections. It should also check that a DBNull at index 10 gives an empty cell.